Every service in the mobile app hardcodes its own API host, and those hosts don't even agree with each other. Switching environments means editing many files, and mismatches break cookies and caching. The API base address should be defined in one place. Also, callers should be able to fetch the config with the default error alert without passing any text.

Right now the ConfigService constructor builds _baseUri from a literal host. Its siblings do the same thing: RecipeTypeService, ShoppingService, IngredientTypeService, UserService, the relevant-item base, the cookie handling and the image converter each carry their own literal, and the literals differ. A session cookie added under one host is then probably not sent to a service talking to another. So I'm pointing every one of them at one shared constant under Configuration.Consts and dropping the per-class literals. I'm not adding a constructor parameter or injection, because the services are created without arguments and a static constant keeps those call sites unchanged. Since the cache keys in the view models are built from a hardcoded host of their own, they have to move to the constant too. Otherwise cache invalidation would silently miss.

Separately, GetConfigWithAlertOnError's doc already says a null text falls back to the web view config error label. So I'm making the parameter optional with a default of null, and changing the interface signature in the same way so the two keep matching. A test should check two things: that every service's base URI is the same, and that calling GetConfigWithAlertOnError without arguments shows the default label when the config fails to load.